In `playerroot`, `setWarp` copies its `helperno` argument into a local variable just to compare it, and the fall handling stores a fixed 0.2 second camera time in a one-off local before passing it on. Remove these pointless temporaries so the code reads directly, with no change in behaviour.

Right now `setWarp` assigns `helperno` to a local `helper` and then tests `helper == itemtype.h_03`. The local is never reassigned, so it adds nothing. It is easy to read it as if it would be changed or used later. In the fall branch, `cameratim` is set to 0.2f and used only once, in `playercamera.setCameraAction(cameraaction.fall, cameratim)`. In both cases I compare or pass the value directly, so `helperno` goes into the condition and 0.2f goes into the call.

I am not pulling the 0.2f out into a named class constant like `UPSPEEDWARP1`. It appears only here, and the goal is to tidy the code, not to add new names. Behaviour stays exactly the same: the `h_03` check, the `setUpSpeed` call, `_fallend`, the zeroed `_moveVector` and the camera timing are untouched. So any test only needs to confirm that warp speed-up and the fall camera action behave as before. Other files probably get similar cleanups, and I will check each one separately.